The shop's sales counters, which feed the purchase achievements, are saved only when a run starts. If a player buys a pet in the menu and then quits the game without starting a run, that purchase is lost from the count. Counters should also be saved on quit, so achievements keep counting across visits.

Today the shop's sales counter, the one the test reads back through Play.Pref(6), gets written to prefs only on the Go path (Login.Go). Any purchase made in the menu is held in memory until then. Quitting from the menu therefore drops the count, and the next visit starts lower than it should. The fix is to persist the same counters from the application-quit path as well. I would reuse whatever the Go path already calls, rather than write to prefs on every single purchase. That keeps one place that owns the save logic. The part I need to check is that quitting and then carrying on doesn't reset or double-count the in-memory counter.

The existing test only covers Go, so I want it to cover both paths in sequence. It buys pet 0, calls EngineHost.Quit(), and asserts the pref reads "1". Then it buys pet 1, confirms, presses Go, and asserts "2". That pins down that quit saves the count, and that the later Go adds to it instead of writing a stale or reset value.